The gacha shop popup fails when it shows a hero gear item that has many positive stats. The options panel has only a fixed number of text slots. When an item has more non-zero attributes than there are slots, the popup tries to fill a slot that does not exist, throws an error and does not finish drawing. Such items should display normally: fill the slots that exist, in the usual attribute order, and leave out any extra attributes. Players should never hit a broken popup because an item has many stats.

The method that fills the option panel runs through the gear's attributes in a fixed order: Intelligence, MaxHp, MaxMp, the offense and defense values, Accuracy, Dodge, Critical, Block, AttackSpeed, MoveSpeed, the Amp variants, then HpAmp. For each attribute above zero it calls trOption.Find("TextOpt" + index), activates that child, writes the name from Config.instance.GetAttrName and the value, and then increments index. Nothing limits index, so it keeps growing with every positive attribute.

The panel has a fixed set of TextOpt children. Once index passes the last one, Find returns null and the following .gameObject access throws a NullReferenceException. That stops the rest of the popup setup. Any gear with more positive attributes than slots hits this. Gacha rolls with many stats are probably exactly those cases.

The fix is to add the condition index < 4 to every attribute check from Intelligence onward. Once the slots are full, the remaining attributes are skipped and nothing tries to look up a missing child. I considered two other approaches. One is to rewrite the chain of nearly identical blocks as a loop over an attribute table. That would be cleaner, but it is a much larger change to code that otherwise works, and it would risk altering the display order or formatting. The other is to null-check each Find result. That also prevents the crash, but it hides the real limit behind a lookup failure and still runs the Find for every extra attribute. An explicit bound in each condition states the rule directly and does not touch the block bodies. The AttackSpeed block keeps its Debug.Log, which now runs only when that attribute actually gets a slot.

Edge cases. The order of the checks now decides which attributes survive. The first four positive ones in the chain are shown, and later ones such as the Amp values or HpAmp are dropped silently. This is acceptable for a shop preview, but it is a product choice worth confirming. The checks before Intelligence keep their current conditions. I need to verify they cannot reach the cap on their own, and add the same guard if they can. I also need to look at whatever follows HpAmp in this method. Any further attribute checks need the same guard, or the crash simply moves down the chain.

The literal 4 has to match the real number of TextOpt children in the prefab. That count depends on whether index starts at 0 or 1 and how many slots exist. I should confirm both in the prefab and in the code that sets index before the chain. If the count is off by one, the crash stays or a slot stays empty. I should also check that slots not filled for an item are hidden somewhere. Otherwise a popup opened for a low-stat item after a high-stat one could show old text.

A test should open the popup for gear with more positive attributes than slots. It should check that no exception is thrown, that exactly the available slots are active, and that they show the first attributes in check order with correct names and values. It should also cover gear with fewer attributes than slots, where every one is shown, and gear with exactly as many attributes as slots, to catch an off-by-one in the bound.